The GUI no longer builds against the current alert model. The alert editor still uses an old name for the product alert type, which the model probably no longer defines. The editor should again load and save product alerts under the model's current type, so alerts can be edited.

The alert editor maps alert types to combo entries in both directions. When loading, Alert.ALERT_TYPE.PRODUCT_REFILL selects index 1 of cmbAlertType. When saving, index 1 sets _alert.alertType to PRODUCT_REFILL and takes productID from the Product selected in cmbItem. The enum in PT_Serialization now probably calls this value PRODUCT_ORDER, so the old name no longer resolves. I want to use the model's name rather than add an alias in the enum. The other GUI forms are moving to the model's names the same way: CUSTOMER_REFILL, PRIORITY.MEDIUM, EMAIL_OPTIONS and the SAL_ salutation modes.

Both switch arms have to change together, or a saved product alert would reopen on the wrong combo entry. Other uses of the old name elsewhere in the project still need a look. A test should create a product alert, open it in the form, and check that index 1 is selected. It should also check that saving keeps the product-order type and the chosen product's ID.